When the IPC send call reaches a running handler and gets a reply, it always reports success, even when the handler's reply says the operation failed. The success flag inside the reply is read and then thrown away. Callers therefore cannot tell "the handler received my request and rejected or failed it" from "the handler did what I asked". The call should report the handler's own result whenever a reply is received. It should still return false after connect, write or read failures, and it should keep the existing retry and quick-exit behaviour for those failures.

Right now the send loop calls SendDataWorker and returns true as soon as the worker returns true. The worker returns true once it has written the request, drained the pipe, read the reply and deserialized it into a (Boolean, TReturnValue) tuple. The Boolean ends up in a local named success that nothing reads. The comment in the loop even says the reply's flag is discarded. So the only thing the outer return value tells a caller is that the transport worked.

I want to keep two questions separate: did the exchange complete, and what did the handler say. The worker's bool return already drives retrying, meaning false for connect, write or read errors, so I leave that meaning alone and pass the handler's flag back through a new out parameter, handlerSuccess. I could have made the worker return the handler's flag directly. That would mix the two cases, though. A handler that answers false would then be retried until the timeout, as if the pipe had failed. That is wrong and could repeat a request the handler has already processed. A tri-state result would also work, but this worker already reports extra detail through out parameters, as it does with isFailBecauseNoIpcHandlerRunning, so one more out bool fits the existing style.

Every exit from the worker has to assign the new out parameter. That covers the early return when no handler is running, the catch block, and the success path, where the tuple is deconstructed straight into handlerSuccess and returnValue. The failure paths set it to false, but the caller ignores it there anyway. In the loop, I return handlerSuccess only when the worker reports true. The retry and quick-exit logic stay as they are. returnValue still comes from the reply whatever the flag says, so a caller whose handler fails still gets whatever payload came back. I also update the loop comment so it describes the new meaning. Existing callers that assumed a true result means the handler succeeded probably need a look, since some may now see false where they used to see true.

Tests should cover four cases. A handler that replies (true, x) gives true and x. A handler that replies (false, y) gives false and y, with exactly one send and no retry. No running handler with quick exit enabled still returns false promptly. A read error still leads to retries.